The data source that moves assets under construction into document filing no longer matches the current column-definition API. Other data sources have been moved to the revised `Schema.AddColumn` and `NumericPositiveFieldType` signatures, and this one should follow.

Two things have to be preserved:
- The document ISN and user columns must stay whole-number numeric fields with their current widths.
- The three long name columns (user, filial, division) must keep showing at the narrower 32-character width rather than their full storage length.

Otherwise this schema drifts from the others and may fail to build, or may bind its display widths to the wrong setting.

This constructor builds the schema column by column through `Schema.AddColumn`. Two numeric columns are involved. `fISN` uses `NumericPositiveFieldType(10)` and `User` uses `NumericPositiveFieldType(4)`. Each passes only a length, with no explicit decimal count. `UserName`, `FilialName` and `DivisionName` are declared with storage widths of 50, 150 and 50. Each then appends a positional `StringFieldType(32)` after the `false, 0, true` arguments; that trailing value is meant as the narrower display type. The flags for every other column in these hunks stay exactly as they are.

The related data sources show where the API is going.
- The display type is now passed by the parameter name `showType`. The older `autoFit` name is gone.
- `isKey` and `primaryKey` give way to `IsPermanent`, and `parentLink` is dropped.
- Numeric fields are constructed as `NumericPositiveFieldType(length, 0)`.

So the parameter list of `AddColumn` has probably been reshaped. A positional ninth argument can no longer be trusted to land on the display type, and the one-argument numeric constructor is probably gone or no longer preferred. Whether the single-argument form still exists at all needs a check in the field-type class.

I want the display type named explicitly as `showType:` rather than left positional. Reordering my arguments to match whatever the new ninth slot is would be fragile. If that slot happens to accept a field type, or something convertible, the call could still compile while attaching 32 to the wrong setting. The name column would then quietly show at its full width.

The positional `true, 0, true` arguments I leave alone. Other data sources replace `isKey`-style named flags with `IsPermanent`, but this file never uses those names. Reinterpreting these booleans as permanence is outside what this task needs.

For the numeric columns I pass the decimal count explicitly as 0. That keeps `fISN` and `User` as integer fields, matching how document ISNs and user ids are used. It also mirrors the form the other schemas already use.

Other data sources that still use `autoFit:`, `isKey:`, `primaryKey:`, `parentLink:` or single-argument numeric types need the same treatment. Some of those are probably among the files not covered here, and a project-wide search should catch the rest. Any caller that passes a trailing positional field type the way this file did deserves extra attention, because it is the case most likely to keep compiling while silently changing meaning.

A test should build this schema and pin down the following:
- `UserName`, `FilialName` and `DivisionName` keep storage widths of 50, 150 and 50, with a show type of width 32.
- `fISN` is numeric with length 10 and zero decimals.
- `User` is numeric with length 4 and zero decimals.
- The remaining columns and the `StartDate`/`EndDate` parameters are unchanged in order and type.